The admin trainer list page stops compiling now that the app has a view namespace called Trainers alongside the trainer data model. The page should load every trainer into its list again and, when one is tapped, open the trainer options popup for that trainer's username.

The page fills trainerlist from FireAssistant.GetAllTrainers() as a List<Trainers>, and in Trainerlist_ItemTapped it casts e.Item with "as Trainers" to pass UserName to TrainerOptions. The page lives in GymAndPAapp.Views.Admin. C# looks for the bare name Trainers in the enclosing namespaces before it applies the file-level using directives, so it probably finds the GymAndPAapp.Views.Trainers namespace first. The compiler then rejects a namespace used as a type. Writing Tables.Trainers resolves through the enclosing GymAndPAapp namespace to the model class and needs no extra using.

I could rename the view namespace or add a using alias instead. Qualifying the name is the smallest fix, and the other admin, client and trainer pages are being qualified the same way, including Tables.Clients. I still need to check that GetAllTrainers returns List<Tables.Trainers>. The "as" cast still gives null for an unexpected item, which would throw on UserName, but I am not changing that behaviour. A test should confirm the project builds and that tapping a trainer opens TrainerOptions with that trainer's UserName.